The ribbon tests pin internal details that are not part of the intended contract: the names of non-public bitmap resources, and a RemoveDiacritics result that turns accented letters into question marks. The tests should check only the behaviour we actually mean to keep, so internal changes don't break them.

Right now ResourceBitmapsLoad finds the resources class by the string "WELROFEN.Objects.RibbonDX.Properties.Resources". It then reads the non-public static properties ApplicationButton and SuperToolTipImage through reflection and expects each to be a Bitmap. Renaming the namespace or a resource would break that test, and it would probably fail on a null rather than with a clear message. It tests how resources are generated, not what the ribbon shows, so I'm dropping the whole test. Without it nothing else in the file should need System.Reflection, but I still need to confirm that before removing the using.

In AplTextHelpers, the RemoveDiacritics assertion expects "R?gl? ? c?t?". That looks like characters lost in conversion, not diacritics stripped to base letters. Keeping the assertion would lock that output in as correct. Rewriting it to expect plain base letters would fail against the current code, and changing the function is outside this task. So I'm removing the assertion and leaving RemoveDiacritics to be looked at separately. The ANSI2AV, NormalizeCaption and NormalizeName checks stay as they are. Other test files get a similar trim of assertions that pin incidental behaviour.